The HUD setup code for MapHudObj, along with several sprite loaders elsewhere, uses single-letter locals such as b, a, h and s. When you read them you have to work out what each letter means, and in the HUD code that is harder because one variable indexes the powerup sprite array and is then reassigned to pick boss pearl slots. I'd like these locals renamed so that each name says what it holds: a slot index, an animation index, a cell size, a time step. Behaviour must not change. The same sprites should land in the same array entries with the same sheet coordinates.

In MapHudObj's content loading, a local called b fills powerupHudSprites. It starts at 0 and goes up by one after each HudSpriteSetup call, so seven consecutive entries get filled from the data/playeranims.png sheet, mostly from row cellSize * 16. The same b is then set directly to 1, 4, 5, 7 and 8 to choose entries in bossPearls. Meanwhile bossColumn steps through 48-pixel columns on row 896. So b is an array slot in both uses, and the letter tells the reader none of that.

The sibling files have the same problem. In MovieKingLounging, MovieProp and MovieBow, a is the animation index, h is a 32-pixel cell size and s is a per-frame step. In MobSpaceGoat, s is the cell size. When one letter means a cell size in one file and a time step in another, each one has to be worked out again every time someone reads it. I'm applying one vocabulary across all of them: slot, animIndex, cellSize and step. That way the same concept reads the same way in every file.

I'm keeping a single slot variable in the HUD method instead of splitting it into two, such as a powerup slot and a boss slot. Splitting would read a little more cleanly. But the job is renaming only, and keeping one variable means the order of assignments and the reuse stay exactly as they are, which makes it easy to check that nothing changed. I also considered replacing the boss slot numbers 1, 4, 5, 7 and 8 with named constants. I'm not doing that here. Those numbers are probably meaningful level or boss identifiers elsewhere in the project, and naming them properly needs a check of where bossPearls is read.

MobSpaceGoat is a special case. A loop-style index i already exists, so only s becomes cellSize and i stays as it is. In the HUD method, cellSize is a name that is already in use. It is passed into HudSpriteSetup and then reassigned to 48 before the boss icons are set up, so the new slot name must not collide with it, and it doesn't. In the movie classes, cellWidth and cellHeight are fields, and the new local cellSize has to sit beside them without shadowing anything. Since they have different names, it doesn't. In the Update methods, step is a plain local that feeds currentStateTime and bobTime. It should be checked that step does not shadow any field of that name in the base classes. If it did, the compiler would probably just warn, but it's worth checking.

This has to be a pure rename inside each method. The expressions themselves must stay identical: the pixel math like 0 * h becoming 0 * cellSize, the slot increments, and the reassignments. Nothing outside these method bodies refers to the locals, so no callers change. Other files in the same sweep are probably getting the same renames, and they should use the same four names for consistency.

No new behaviour needs testing. What a check should establish is that the results are unchanged after LoadContent: powerupHudSprites entries 0 through 6 and bossPearls entries 1, 4, 5, 7 and 8 come from the same source rectangles as before, and every SpriteAnim in the movie and mob classes is created with the same index, cell dimensions and sheet point. A simple comparison of those rectangles before and after, or a visual check of the HUD and the affected cutscenes, would be enough to confirm it.